Returning to the event/loading scene loads level data and shop promos again, and each pass appends to lists that already hold earlier entries. After the first visit, the level-exp table and the promo lists are wrong. Each load should replace the previous data instead of stacking onto it.

In eventwindowController, the level-data handler pushes a leading 0 onto emailManager.instance.baseExp and then one exp per row. That way baseExp[n] is the exp of row n, counted from 1. This only holds if the list starts empty, and these lists live on singletons that outlive the scene. The promo handler works the same way: it appends to promoSaktiBox, promoSaktiBuy, promoSaktiName and promoSaktiPrice in step, and the existing comment itself says index i lines up across the four lists only "as long as they start out empty". On a second load the old entries stay at the front, so the offsets go wrong.

I could guard the appends or swap in fresh lists, but clearing before filling is simplest and keeps any other references to those lists valid. I clear baseExp right before the leading 0 is added. I clear all four promo lists once the request succeeds and before parsing, so a failed request probably leaves the old promos in place. The comment needs updating to match. A test should seed stale entries (say 99 in baseExp and "old" in promoSaktiName) and then check for exactly 0, 100, 300 and a single "promo_1".